When saving division members, the edit dialog closes and reports the division as edited even if the server refuses the member update. Users think their changes were saved when they were not. Failed or refused member saves should be reported, and the edit dialog should stay open.

Right now `SetMembers` blocks on the POST. It returns normally whatever status comes back. Only transport failures escape, as an `AggregateException`. On a non-success status it only runs the switch inside the failure branch, so callers can't tell that the save failed. The edit path calls `Close()` and fires `OnDivisionEdited` no matter what happened. I'll change `SetMembers` to return `response.IsSuccessStatusCode`. That is the smallest signal callers need. I'm leaving the existing status handling alone, and I'm not adding a new exception for bad statuses, which would force every caller to catch two kinds of failure.

In the edit dialog I'll wrap the call in a try/catch, since transport failures still throw. If the call throws or returns false, the dialog shows the "check internet" message and returns without closing. In the create path the new division already exists, so a refused member save only shows the message. That path still re-fetches divisions and raises `OnDivisionCreated`. Any other callers of `SetMembers` probably need a look. Tests should pin down that the method returns false on a non-success status and true on a success status.